When a saved delivery note (remito) is opened from the list for editing, its company (empresa) does not come back with it. The form should show the note's stored company alongside its number, client, type and reference, so edits don't lose or misreport it.

Right now, when pRemito builds a Remito from the "consulta" rows, it copies uso_elevador, valor, factura, sector and others, but it never reads the "empresa" column. A note opened for editing therefore has no company, and cboEmpresa on frmRemito has nothing to show. The fix belongs where the other fields are read, with one more assignment from the same row. That is simpler than loading the company separately in the form. The remaining path from Remito.Empresa into cboEmpresa still needs a look to confirm it is filled the same way as cboSres.

For the test, the NuevoRemito helper should save a known company, "ZF " & sres, the same way it already saves "REF-" & sres. The existing assertion on the opened form then grows to include cboEmpresa.Text, expecting "ZF Acme" next to "REF-Acme". A possible edge case is a null empresa on older rows, which the plain row read may not handle, and that is probably worth checking.